RcSetListEntry still reaches RcFile through the Services namespace qualifier, both in its constructor call and in two doc comments. As RcFile is being reorganised, these references need to name RcFile directly, so the project builds and the doc links resolve.

Right now the RcSetListEntry constructor runs InitCommands and GetName. It then starts XML validation fire-and-forget through Services.RcFile.ValidateMemoryFileAsync(this). The HasValidXml and HadCorruptXml doc comments point their cref at the same qualified name. Where RcFile now lives is set by the wider reorganisation, so the Services qualifier is probably no longer the right way to reach it. I could keep the qualifier, or add an alias so the old path still works. But the plain name is simpler and matches how other code reaches RcFile.

I need to check that this file actually resolves RcFile by its plain name, through its namespace or a using directive. If it does not, I add the using. I also need to look for any other Services.RcFile references in the project. The call itself, its argument and the fire-and-forget behaviour stay as they are. A test should show that the project builds without cref warnings. It should also show that a newly built memory entry still gets HasValidXml or HadCorruptXml set after validation finishes.